After a successful read in the EL4000 download dialog, the progress display keeps running and the dialog stays locked while the readings are handed to the window. If the window does not close the dialog, the user is left stuck. The progress should stop once reading finishes, on success as well as failure. Closing without reading must still tell the window to leave its readings alone.

The download handler starts the progress display and calls filehandler.ProcessFile on the chosen folder. It calls stopProgress only when processing fails. On success it raises DownloadData with the progress still running. The FormClosing handler treats this.Enabled as meaning the dialog is being closed without a read. It then sets IsCancel and raises DownloadData so the window leaves its readings as they are. So the dialog probably stays disabled during storing because FormClosing depends on that. If I call stopProgress on success, which likely re-enables the form, FormClosing would see Enabled and wrongly report a cancel when the window closes the dialog after storing.

So I keep the result of ProcessFile, call stopProgress on both paths, and stop using Enabled to tell the two cases apart. Instead I set a private _storing flag just before raising DownloadData and clear it afterwards. FormClosing then sets IsCancel only when _storing is false. This keeps the meaning of "closed without reading" apart from how the form looks. A test should check three things. Closing from Cancel or the window's close box still sets IsCancel and raises DownloadData. A successful read that leads the window to close the dialog does not set IsCancel. A failed ProcessFile shows the NoRetrievedDevice message with the progress stopped.